Printing reports under Mono is broken in several ways. Landscape reports land sideways on portrait paper. The Print button of the preview window does not print properly. When pages are captured to images, each page is also drawn again on the printer. Reports should print in the right orientation, print from the preview, and capture pages to images without a second printer pass.

Today PrintReport sets up `preview_` and `doc_` with PrintPage, BeginPrint and EndPrint handlers and no QueryPageSettings handler. Under Mono a landscape page ends up on portrait paper. The fix I trust is to not rely on the Landscape flag: in a QueryPageSettings handler, when the page is landscape, I swap the paper size to a new PaperSize with Height and Width exchanged and clear Landscape. The Document engine's Printing() does the same swap, though it only does it when Mono.Runtime is present, so I should check whether this handler needs that guard too. For the preview's Print button I hook `preview_` through the same helper that Document.Preview uses. The `CMN` and `Sql` aliases look unused here, so they go, but the build will confirm that.

The image branch of doc__PrintPage currently calls PrintPage(e, graphics) with the printer's event args. It then falls through, so the page is drawn again below, where the `PrintToImage && !IsPreview` check sits. I build a new PrintPageEventArgs on the image graphics with the same margin bounds, page bounds and page settings, and pass that to PrintPage. I copy HasMorePages back to `e` and return right after adding the image. Tests should check that a landscape page reaches PrintPage as portrait paper with swapped dimensions, and that the image path yields one image per page and still paginates.